When a TuoQiang meter id is not in the vendor's meter list at the moment we first look it up, the null result is remembered for the life of the process. Every later realtime pull logs that meter under its raw id, even after the vendor starts listing it with an address. The reading should fall back to the id only while the meter is unlisted, and should pick up the vendor address once it appears. No restart should be needed.

Today the id-to-channel lookup uses the static _IdChannels map, a ConcurrentDictionary of Lazy<string>. On a miss it calls GetOrAdd, and the factory fetches the meter list through GetIdChannelsAsync and converts the matching item's Channel. If no item matches, the Lazy resolves to a null or blank channel and stays in the map. The caller then uses the id as the channel, and the comment even says the null is "stored for it and kept". Because the map is process-wide and never pruned, one early miss is permanent. I'll keep the map and the GetOrAdd path. When the resolved channel is blank, I'll TryRemove the id before falling back to it, so the next lookup pays for one more list request and asks the vendor again. Found channels stay cached forever, as before. The cost is a list call per pull for ids that never show up, which seems acceptable. Both comments need to say the new rule: a found channel is never refreshed, and a missing one is not kept.

The test should pin this down with an HTTP handler whose /Api/Meter answer depends on a flag. Every other path returns one realtime record for id 3001. The first PullElectricmeterRealtimeByTuoQiang publish should log channel "3001". After the flag flips, the second publish should log "000000003001". Since _IdChannels is static, the test uses a fresh id so that cached entries from other tests can't mask the result.